The PDF renderers (letterhead, CFDI invoice, CFDI representation, and the régimen 612 and RESICO working papers) are built on the classic MigraDoc/PdfSharp API. The project now needs to produce these PDFs through the MigraDocCore/PdfSharpCore stack. Every PDF should still come out the same: the office logo taken from disk or from embedded PNG bytes, the SAT QR codes, and the brand colours. No PDF may lose its images or fail to build on the new library.

In the letterhead, the logo is passed to AddImage as a plain string. That string is either the file path, when LogoPath exists on disk, or a "base64:" prefix followed by the base64 encoding of the PNG bytes. The brand colour Ink and the row's bottom border colour are built with Color.FromRgb. Both idioms belong to classic MigraDoc. On MigraDocCore the colours are built with the Color constructor. Images are expected to arrive as ImageSource objects, which probably live in the extra MigraDoc.DocumentObjectModel.Shapes namespace under MigraDocCore. So moving the namespaces is not enough: the colours and the image argument also have to change.

For images I plan to use ImageSource.FromFile when the logo file exists, keeping the current preference for a file on disk. Otherwise I plan to use ImageSource.FromBinary with the in-memory PNG. FromBinary takes a name, and I'll derive it from a SHA-256 hex hash of the bytes so that identical logos share a name and different ones never collide. ImageSource needs an implementation before it can load anything, so I set ImageSourceImpl to the ImageSharp-backed source, with a null-coalescing assignment. That is the easiest guard, since any renderer may run first. The two CFDI renderers need the same treatment for their QR PNGs. The 612 and RESICO renderers need the colour change.

The renderer construction also changes, to PdfDocumentRenderer(true), in the CFDI files. Tests should check several things. A letterhead with only LogoPng bytes still embeds the image and keeps the aspect-ratio width cap. A missing LogoPath falls back to the bytes. The QR images render at the sizes the CFDI code sets. The page-count limit still throws after rendering.